The organisation unit pages (the levels list, the level details page and the level modify page) appear to put the session id into page links or redirect URLs. That leaks the session into markup, history and logs. Links and post-save redirects across these pages should carry no session id.

The existing tests in this class cover the level pages functionally: saving from the modify page lands on TA_UI_Master_LevelDetails.aspx and the row in TA_Tbl_Levels is updated. Nothing checks what the generated URLs contain. The session id probably gets in because the pages build links or Response.Redirect targets by hand and append it. I expect the fix to live in the page code behind OrganisationLevels, LevelDetails and LevelModify, not in this file. Exactly which lines append it still needs a look, and any shared helper doing so may affect other masters too.

The test should pin down the outcome. The list page should still link to TA_UI_Master_LevelDetails.aspx?tid=1, which proves the tid parameter survives. The page text should not contain site.SessionId. Then the flow should go details, then modify, then a btn_save postback, ending on the details URL with a query string that is free of the session id. Checking the final request URI catches the redirect case, not only the rendered markup.